Checkpoint saving in NewControlador is unreliable. A saved checkpoint index that is out of range for the current level is not discarded, so the player stays where they are and is not sent to the first checkpoint. Within one session, touching a later checkpoint and then an earlier one can overwrite the saved progress with the earlier one. Saved progress should always point to a valid checkpoint and should never move backwards.

In Awake, the range check against puntosDeControl.Length runs before indexPuntosControl is read from PlayerPrefs. At that point the field is still 0, so the reset only fires when the array is empty. A stale "puntosIndex" from another level, for example 5 when there are three points, is then loaded without any check. I can't see what MoverJugadorAlUltimoPuntoDeControl does with an index that large, so I should check it, but the player does not get placed at the first checkpoint. The fix is to read PlayerPrefs first and then apply the existing check, which resets both the saved key and the field to 0. The sibling controllers drop their condition and read the saved index unconditionally, without the range check.

In UltimoPuntoControl, only PlayerPrefs is written. The comparison i > indexPuntosControl keeps using the index loaded at startup, so after reaching point 2, reaching point 1 still passes the check and saves 1. Assigning indexPuntosControl = i together with the save closes that gap. A test should start with a saved value of 5 and three points, confirm the player moves to the first point, then touch points 2 and 1 and confirm the saved index stays 2. One existing test expects a position that depends on the old load order, so it needs updating.